The chase-task listing action and the chase-detail listing action in this controller build their result collections in a local list named `et`. The name says nothing about what the list holds, and readers have to trace it to the `view.rows` assignment to understand it. Please give both local lists a descriptive name so the two actions read clearly. This is a readability cleanup only. The JSON output, paging counts and status text these endpoints return must stay exactly as they are today.

Both actions follow the same pattern. They load a DataTable, either via `db.loadLotteryChaseTask` or `cc.loadLotteryChase`. They create an empty list, of `ChaseTaskEntity` in one action and `ChaseEntity` in the other. When the table has rows, they fill one entity per row and add it, then fetch the total count. Finally the list goes into `view.rows` on a `ChaseTaskView` or `ChaseView` before serialization with `JsonHelper.JsonSerializer` and `Response.Write`. The only problem is the local name `et`, which is terse and unclear. It appears three times in each method: at the declaration, at the `Add` call inside the row loop, and at the `view.rows` assignment.

I'm renaming it to `entities` in both methods. That is a plural that matches the element types and the `entity` variable already used inside the loops. I considered pulling the duplicated build-and-serialize pattern into a shared helper, but that goes beyond the request and would change structure. A local rename keeps the change mechanical. Each variable is scoped to its own method, so the same name in both causes no clash. I still need to check that no other local called `entities` already exists in either method. Nothing outside these methods can refer to a local, so no other file needs to change.

Behavior must not change. The empty-table path should still serialize an empty `rows` with `total` of 0, and the populated path should return the same rows and count. A quick check is to call each endpoint before and after for the same token and paging and compare the JSON strings byte for byte. A clean build also confirms that every use of the old name was renamed.